Shape drawing code reads each shape's adjust values through a field called `class223_0` on the shape properties object. Nothing in that name says it holds the list of adjust values, so anyone reading or fixing a shape's geometry has to trace the type to learn what it is. Many shape classes touch this field, and the name makes each of them harder to follow. The field should get a name that says it holds the adjust values. Every shape must read the same values and draw exactly as it does today.

In this shape, the four adjust positions come from `class1378_0.class223_0.arrayList_0`. The code switches on that list's `Count`. For one to three entries it casts each entry to `AdjustValue` and matches `method_0()` against ids 327 to 330 in list order. It scales `Value` by 21600 against the box, and for 327 and 329 it flips the result from the bottom edge. With four entries it takes positions 0 to 3 without checking ids. Other counts fall to the default branch with fixed fractions. The logic itself is fine. The trouble is that `class223_0` appears dozens of times per method here and gives no hint of what it holds.

The same access path shows up across other shapes. These include the arrow that reads a head base and body inset, the arrow that takes its head length as 21600 minus the stored value, the shape with a shaft length and side inset, and the one using ids 0x147 and 0x148 for a curve radius and a middle position. In every one of them the middle segment is the list of adjust values. I'll rename the field to `adjustValues` and update every reader.

I could instead add an accessor on the properties object that returns the `AdjustValue` at an index, or pull the list into a local at the top of each method. Either would shorten these long expressions. But each one changes the structure of many drawing methods at once and makes the change harder to review. A straight rename leaves every expression the same apart from one identifier, so the result is easy to check for unchanged behaviour. I'm also leaving `arrayList_0` and `method_0` alone for now. Their meaning is unclear too, but renaming them widens the scope, and they can be handled separately.

There is no behavioural edge case in the rename itself. The casts, the id comparisons, the ordering rules and the default fractions stay exactly as written. The one risk is a missed reference. Because this is a field rename, the compiler should flag any direct use I miss, and I need to cover every shape class and any code that builds or fills the list. It still needs a look for anything that reaches the field by name at runtime, such as reflection or serialization keyed on member names, since the compiler would not catch those.

The comments in these methods already describe adjust behaviour in words like "adjust values" and "stored value". After the rename they will line up with the field name, so I don't plan to rewrite them.

For tests, I want rendering results pinned before and after so the rename is shown to be inert. In this shape, a single id-327 value of 5400 with height 216 should give adjust1 of 162, with the other three at their defaults. With no adjust values, a 216 by 216 box should give 142.94, 52.33 and 181.06 for the first three adjusts. For the arrow that stores the shaft end, a value of 16560 should give a head length of 5040/21600 of the width. For the shaft shape, an id-327 value of 5400 at box height 200 should give a height of 150. A case with four values in an unusual id order should confirm that positions, not ids, are still used.